The HL7 ACK messages our MLLP listener sends back have the wrong receiving facility in the MSH header. They echo the facility the original message was addressed to (our side) when they should name the facility that sent it. The sending system may check this field to route or match acknowledgements, so the ACK's MSH should address the original sender's facility.

`GetAckMessage` builds the ACK's MSH by swapping the roles from the incoming header. `ReceivingApplication` becomes our sending application, and `SendingApplication` becomes the receiving application. The facility half of that swap is wrong. The code reads `ReceivingFacility` into a local named `sendingFacility`, but that value never goes into the sending facility slot, which is hardcoded to "VelmeTec". It goes into the receiving facility slot (MSH-6). So the ACK tells the sender that it is addressed to our own facility, which is the wrong direction.

The minimal fix is to take `SendingFacility` from the incoming header as the receiving facility and put it in MSH-6. This mirrors how the application fields are already swapped. I'll leave the hardcoded "VelmeTec" in MSH-4 alone. Replacing it with the incoming `ReceivingFacility` is a separate decision, and other code or partners may depend on it. The old `sendingFacility` local then has no use and should go.

A test should build a header with distinct sending and receiving facilities. It should assert that MSH-6 of the ACK equals the incoming sending facility, and that MSH-3 and MSH-5 are still swapped correctly.